Calls to Object.Instantiate across the project still cast their result to GameObject, either with "as GameObject" or with "(GameObject)". The generic Instantiate overload already returns the prefab's type, so these casts are noise and hide null-returning mistakes. The cleanup should remove them consistently, with no change in behaviour.

In BulletTime, the touch path (TouchPhase.Began) and the mouse path (GetMouseButtonDown with no touches) both spawn a trail object with Object.Instantiate(trailObjectPrefab, pos, Quaternion.identity) and then apply "as GameObject". If trailObjectPrefab is declared as a GameObject, probably the case given the assignment into trailObject, the generic overload already returns a GameObject. That makes the "as" cast redundant. It is also quietly risky: if the type ever stopped matching, it would yield null instead of a compile error. I still need to confirm the field's declared type, because if it were typed as Object, dropping the cast would fail to compile.

I am removing the cast at both call sites and leaving the position, rotation and the later adds to shapeDetectPath and trailObjects untouched. The same cleanup goes into the sibling call sites: ChallengeEncounter, EnemyBarrack, ScrollRectList, CollectablePool, CollectableSpawner and AdamController. Some of those use a hard (GameObject) cast rather than "as". Behaviour should not change, so a successful compile plus a quick check that touch and mouse trails still spawn is enough.